The test class summaries open with "Jobs N to M" numbers that refer to a numbering the reader of the tests cannot see. The summaries should just say what each class covers. In the cheer test, some casts to long look redundant and make the assertions noisier than they need to be.

Each test class carries a summary that begins with a job range, such as "Jobs 4 to 11" here and others like "Jobs 1 to 3" and "Jobs 22 to 28". The topic list that follows already says what each class covers. The numbers only make sense next to an outside list, and they go stale whenever tests move between classes. I am dropping the prefix from all five summaries (EconomyTests, StartTests, ShopOptionsTests, GirlsTests and ProgressTests) so they stay consistent, and I am keeping the topic lists as they are.

In the cheer upgrade test, the gold check subtracts CheerValue[0].Cost0 and Cost1 from 1000, and both are cast to long. Once Cost0 is cast, the subtraction is already long arithmetic, so casting Cost1 adds nothing as long as it converts to long implicitly. The same goes for the cast on Value1 against click.cheerPer. I still need to confirm the declared types in CheerXml. If Value1 is not the same type as cheerPer, Assert.Equal could infer a different type argument or fail to compile. I am leaving the float cast on Value0 in place. Rebuilding and running the cheer test again is enough to show the assertions check the same values.